The debug text area can't be reached once the scene starts: its Awake deactivates the object, so the Instance lookup returns null and the toggle can't show it. It also ignores m_displayAtStart. It should stay findable and start shown or hidden as that setting says.

Right now Awake calls gameObject.SetActive(false) no matter what m_displayAtStart says. The Instance getter falls back to FindObjectOfType, which skips inactive objects. So once Awake has run, the lookup returns null, and nothing can reach the area to toggle it on. The fix is to keep the GameObject active and express "hidden" through the component's own Display and Hide. Awake will then call Display() when m_displayAtStart is set and Hide() otherwise. I'm not switching the lookup to something that finds inactive objects. That would leave the flag ignored, and showing the area would still need the object reactivated from outside.

This works only if Hide() truly hides without deactivating the object. The test suggests it does so through the CanvasGroup alpha, but I still need to confirm Display and Hide don't call SetActive themselves. I'll also update the getter comment, since inactivity no longer comes from Awake. The test should load the Debug scene and check three things: Instance is non-null, the CanvasGroup alpha starts at 0, and ToggleDisplay brings it to 1.